`intersectsWithRect` sometimes returns false for lines that do cross a rectangle inside the given bounds. It looks at the rectangle's sides in a fixed order. As soon as one side has an in-range crossing, it returns whether that point lies between startBound and endBound, so the other sides are never checked. If the line meets the left side's extent outside the bounded stretch but meets the top or bottom inside it, the method reports no intersection. That gives wrong results for overlap or collision checks in layout. The method should return true whenever any side yields a crossing within the bounds.

Right now each of the four side checks calls `getIntersectionWithRectSide` and tests whether the point is non-empty and falls within that side's span: Y between rect.Y and rect.Y + rect.Height for the vertical sides, X between rect.X and rect.X + rect.Width for the horizontal ones. When that holds, the method immediately returns the result of `PlaneSegment.generatedLinePointBelongsSegment`. A false from that call ends the method, even though a later side might give a valid crossing inside startBound..endBound. The doc comment says outright that later sides are not checked once one side hits, so the cause is clear. The early return mixes two questions: "does the line touch this side?" and "is that touch within the segment?"

My fix folds the segment-membership test into each side's condition and returns true only when all parts hold. Otherwise control falls through to the next side, and the method returns false only after all four fail. I considered collecting candidate points and checking them afterwards, but merging the condition keeps the existing structure and evaluation order and is the smallest change. The early-exit block at the top of the method stays as it is. I will also rewrite the doc comment to describe the new semantics.

Edge cases: a line passing exactly through a corner gives the same point on two sides, which is harmless. Since `IsEmpty` marks "no crossing", a real crossing at (0,0) is still treated as none. That is existing behaviour and unchanged here. Callers that relied on the old first-hit result may now see true more often, so I should review where `intersectsWithRect` is used. Other geometry classes may have a similar early-return pattern that needs the same treatment, and I should check them.

A test should build a rectangle and a line that crosses the left side's extent outside the bounds but the top or bottom side inside them, and assert true. That case returns false today. I would also add a case where every crossing lies outside the bounds, expecting false. Finally I would keep a simple case where the first side checked already qualifies, to confirm the usual path still returns true.